Editor-baseline healing only works in one direction. Ground raised above its remembered baseline sinks back, but ground dug below the baseline never rises again. Also, when a raised tile reaches its baseline height, it is left as grass instead of getting back its remembered surface palette and terrain type, because healing can stop at that point. Healing should return a tile to its exact baseline, both height and surface, whether it was raised or lowered. It should still move one level per step, each a full HealSecondsPerLayer apart.

Right now phase 1 of the healing loop only acts when `curAg > tgtAg`. It lowers `_aboveGroundElevation` by one, forces the top to palette 0 / Grass, and cancels healing once elevation equals `tgtAg` and the pre-step `curTop <= tgtTop`. A tile dug below its baseline never enters this branch. A raised tile whose baseline palette is nonzero gets painted grass on its last step. Since `curTop` was read before that step, the cancel check can pass while the surface is still grass, so the baseline palette never comes back. Without baseline memory both targets are 0, and that case already behaves correctly.

I want the branch to run whenever `curAg != tgtAg` and step one level toward the target in either direction. The cast back to byte is safe because the step only moves toward a byte target. Intermediate levels stay grass, as the existing comments describe. On the step that lands on `tgtAg`, I write `tgtTop` into `_topPaletteIndex`, `_topColor` via `TerrainPalette.GetColor`, and `_terrainType` via `MapPaletteIndexToTerrainType`, so the tile matches the baseline in one go. That means the cancel check only needs the elevation test. I'm choosing this over adding a separate upward branch or relying on the surface-repair path for the final palette. A single step-toward rule is simpler and can't leave a finished-height tile with the wrong surface.

I still need to look at the code that handles `curAg == tgtAg`, which repairs the surface alone, to make sure it still behaves sensibly next to this path. Tests should cover three cases. A tile below baseline should rise one level per step and end with the baseline palette and terrain type. A raised tile with a nonzero baseline palette should be grass at intermediate levels and end on the baseline palette, with healing cancelled. A tile with no baseline memory should still end as flat grass at elevation 0.